In CExcelData_TEXT_LOCALIZING's EXCELDATA_GetMemoryText, the locals strS and strE hold the byte positions of the offset-table entries. Their names suggest string start and end, which makes them easy to confuse with the start and end offsets read from those positions. They should be renamed clearly, and the other table loaders' copies of this helper should use the same names.

The helper computes two positions in the offset table. The first is 4 + nIndex*3, and the second is one 3-byte entry later. It reads a uint24 at each position to get start and end. So the function has four integers that all sound like "start" and "end": strS/strE are positions inside the table, and start/end are the text offsets read from it. I want names that say these are where the entries sit, so I'll use startEntryPos and endEntryPos. That also matches the existing comment about bytes 10 and 13 for nIndex 2.

This is a rename only. The arithmetic, the MEM_ReadUint24 calls, and the special case that skips 2 bytes for index 0 stay exactly as they are. The loaders for tips, time triggers, items, skills, UI text and random boxes each have their own copy of this helper with names such as n1/n2, pLastPos/pNextPos, nATemp/nBTemp or nSourceAddr/nDestAddr. I'll give them all the same names so the copies read alike. No behaviour changes, so the existing string lookups should return identical results. A check worth doing is that index 0 and the last index still decode the same text.